The private helpers that split an email address for the IMAP-style address list have cryptic names, GetMBName and GetDName. Readers have to look at each body to learn which half of the address it returns. The names should say plainly that one gives the mailbox part and the other the host part. Behaviour must not change.

GetMBName returns the part of the address before the first '@', or an empty string when there is no '@', so the mailbox field comes out as NIL. GetDName returns the part after the first '@', and when there is no '@' it returns the whole input as the host part. The address-list builder feeds both results through Normalize next to the display name and a literal NIL. The abbreviations "MB" and "D" hide that pairing. "D" suggests "domain", but the helper can return the whole string, so "host" fits the doc comments better. I'm naming them GetMailboxName and GetHostName, which matches the mailbox/host wording the comments already use.

Both methods are private static, so the only callers to update are in this class, and here that means the single call site in the list builder. I'm only renaming: the bodies, the empty-input early return and the no-'@' handling stay as they are. Existing tests that check the generated address string, including one without an '@', should pass unchanged and are what pins this down.